Two receive paths decode incoming frames wrongly. Encrypted packets only decrypt when the frame starts at index 0 of the receive buffer; at any other offset, decryption and length checks fail. The three-byte device address decoder also computes values that don't match real addresses, so valid frames are dropped. Both must handle real traffic correctly.

In the decrypt path, the code builds a CbcCipher straight from `buffer`, so the IV is probably taken from the start of the array and not from `offset`. It also reads the ciphertext at the fixed position 0x10 + 2, and the big-endian plain length at `buffer[0x10]` and `buffer[0x11]`. `count` and `clen` already describe a frame at `offset`, so everything else ignores where the frame really lives. I'll copy the 0x10-byte IV from `buffer` at `offset` into its own array. That is cleaner than passing the whole buffer and relying on the cipher to read from index zero. I'll then shift both the ciphertext start and the length bytes by `offset`. The check that `plainLength` must not exceed `clen` stays as it is.

In the address decoder, the top byte is shifted by 10, but bits 0–1 come from `data[0] >> 6` and bits 2–8 come from the seven low bits of `data[1]`. That leaves a gap at bit 9, so the third byte belongs at shift 9. The example comment needs fixing too: 0x40, 0x81, 0x01 give 1 + 4 + 512 = 517. Tests should decrypt a frame at a nonzero offset, check that this example decodes to 517, and check that an address whose bit 9 is set matches.